The license scene's test fixture creates the panels for the license window, the no-license area and the message popup, but it builds no buttons. Tests must call manager methods directly or fire the system action. We want clickable buttons wired the way a user would reach them, so tests cover real clicks.

Right now the builder sets up the license UI objects: uiLicense, objNoLicense, uiPopup with textPopupMsg, and a keypad. The only way to trigger actions is through code. The tests call mgr.ConfirmLicense() directly, and they reach quit through the "System Popup" SystemButton action. Opening and closing the license window, dismissing the popup and quitting can't be exercised as clicks. I'll use the existing Button helper, the same one that builds the keypad keys, and hook each onClick to its manager method. ShowLicense and Quit sit on the canvas. CloseLicense sits under uiLicense, ConfirmLicense under objNoLicense, and ClosePopup under uiPopup.

The reason for this layout is that the tests look buttons up by path, such as "Canvas/UILicense/NoLicense/BtnConfirm". So each name and parent has to match, which probably means the panel objects are named UILicense and NoLicense. The tests should check several things. Clicking show reveals objNoLicense when unlicensed and objLicensed when licensed. Confirm goes through loading. Closing the popup and then the license window hides both, along with the keypad. The quit button sets QuitRequested, and the system action still quits as well.